The cursor-building code packs several writer calls onto each line. That makes the ICONDIR header, the directory entry and the BITMAPINFOHEADER hard to read, and hard to check field by field against the cursor file layout. I want the file reformatted so each field write is on its own line. The bytes produced must stay exactly the same, and nothing about how cursors are built should change.

Right now the method writes the cursor into a MemoryStream through a BinaryWriter. First comes the ICONDIR: reserved, type 2 and a count of 1. Then one entry with the width and height bytes, a short of 0, the hotspot as two shorts, imageSize, and the offset 22. Then the BITMAPINFOHEADER: size 40, width, height * 2, one plane, 32 bits, no compression, image size pixels.Length + maskSize, and four zero ints. Then come the pixel rows bottom-up and an empty mask. Everything is crammed two to four calls per line, so a reviewer can't easily count fields or spot a wrong width. This is part of a wider tidy-up; ClassDeepCopy is also moving into its own file.

I'm only splitting each call onto its own line. Order, casts and values stay exactly as they are, because any change to a (short) or (byte) cast would shift offsets and break the 22-byte data offset. The existing comments stay above their blocks. The row loop and mask write stay untouched. To pin this down, a test should compare the bytes produced before and after for a fixed image and hotspot, and check that the data starts at offset 22 with the header height field equal to twice the height.